OrderDataJob has small readability problems. The connector returned by the eSales provider is stored in a variable named `connection`, which says nothing about what it is. The weighing receipt connector parameter is spelled out with its full namespace. Both should read clearly, and behaviour must not change.

In OrderDataJob the connector comes from `IGarteniaESalesApiConnectorProvider.Get()` and lands in a local called `connection`, which is then handed to `GetOrderDataApiConnectors`. That name suggests a raw connection rather than an eSales API connector. I am renaming it to `eSalesApiConnector` so it matches the provider it comes from. `RunWeighingReceiptService` also writes its parameter type as `Gartenia.VelroNex.Core.ESales.Api.IWeighingReceiptApiConnector`, which clutters the signature. I want the short `IWeighingReceiptApiConnector`. Nearby code in the service is getting the same treatment, with single-use temporaries folded into direct returns.

The one thing to check is the shortened type name. It has to resolve to the same interface, so I need a `using` for that namespace, or one that is probably already there, and no other `IWeighingReceiptApiConnector` in scope that would make it ambiguous or bind to something else. The rename is local, so no callers change. No new test is needed beyond a clean build and the existing job runs behaving as before.